Tidy up the server-discovery and save-all code in the SQL infrastructure layer. It holds single-use locals that only pass a value along, which makes these short routines harder to scan. Keep behaviour exactly the same and improve readability only.

The server enumeration method puts SqlDataSourceEnumerator.Instance into a local, sdse, and uses it once to call GetDataSources. The save loop puts definition.Save() into a bool, result, only to test it on the next line. Neither local adds meaning, so I'll inline both. I'll call GetDataSources directly on Instance and test !definition.Save() in the if. Save still runs once per definition, LastError is still copied from the failing definition, and the loop still breaks at the first failure. The enumeration keeps its try block and its DataTable loop as they are.

I'm doing a matching readability pass elsewhere, renaming the terse ps to settings in the connection-string save code. Because this is a pure refactor, no new test is strictly needed. Any existing test should still show the save-all loop stopping at the first failing definition and passing on its LastError.